In the generated test data, the "boosts" shop category is marked as shown, so the shop gets a Boosts tab. A gem purchase made there would grant no boost. Boosts should be bought only through the boosts dialog. The shop should show a tab for each category that is not hidden: Resources and Gifts.

The data generator writes the "boosts" shop_category with its hidden flag set to false, the b.Bool after the priority of 3. ShopDialog therefore builds a tab for it next to Resources and Gifts. Its items hold the gold boost, and buying one through PurchaseShopItemCommand probably grants nothing, since that command is not the boost path. BoostsDialog and PurchaseBoostCardCommand are where boosts are meant to be sold, and they find their items through ProtoShopCategory.BoostCategory. The fix is to write the flag as true. I'll also extend the comment so it says why the category is hidden and who still lists its items. I'm not removing the category or moving its items, because the boost dialog still needs both.

I still need to check that BoostsDialog and PurchaseBoostCardCommand resolve the category without caring about the hidden flag. The shop test should set up ShopDialog on the resources category and show it. It should then assert that the tab texts are exactly "Resources" then "Gifts", in priority order, and that the hint text is the resources category's FriendlyDesc. Finally, it should check that a gem purchase still grants gold.